In the bracing code, the segments found for the start and end studs are stored in locals with unclear names (`lbrt`, `leftStartToRightStartMiddleEnd`), and the end one suggests a geometric meaning it does not have. Rename them so readers can see which stud each segment belongs to. Behaviour should not change.

Right now the code calls frame.FindAnySegmentByBeamUid twice, once with startStud.UniqueId and once with endStud.UniqueId. It stores the results as `lbrt` and `leftStartToRightStartMiddleEnd`, then passes each one into a LineBeamAndSegmentUID together with the matching curve and stud. `lbrt` tells a reader nothing, and the long name reads like a description of a direction rather than "the end stud's segment". That makes it easy to pass the wrong one to the wrong constructor later. Naming them `startStudSegment` and `endStudSegment` ties each to the stud it was looked up from.

This is a rename only. Both calls still write to the same `studType` out variable, and the existing comment already says it ends up holding the end member's type. I am leaving that alone rather than splitting it into two variables, because that would be a behaviour question and not a naming one. The locals are probably used only in these constructor calls, but I still need to check that nothing further down the method refers to the old names. No new test is needed beyond the existing bracing behaviour still passing.